The main window is getting a side panel of tags, attributes, style properties and scripts. The panel is filled from the tag list file and its script, read from the application's startup folder. Under the test runner that folder is the test host's own folder, so the shipped files are not there. The window tests therefore start with an empty panel or fail.

The tests need the shipped list in place, with anything already in that folder restored afterwards. They also need to simulate double-clicking a list entry to insert it.

Today the ProgramTest base class saves one file, the settings file, into a single byte array. It deletes that file so each test starts clean, and in Dispose it writes the bytes back, or deletes the file if there were none. The tag list, though, is read from Application.StartupPath. In a test run that is the folder of the test host, not the build output in AppDomain.CurrentDomain.BaseDirectory where taglist.txt and lastmodified.js are probably copied. The copying still needs a look in the project file.

I would rather not give TagList a folder parameter just for tests, because how the program finds its list is part of what the tests check. Instead the constructor copies both shipped files into the startup folder, overwriting what is there. That folder is not ours, so every file touched has to be put back. I am turning the single array into a dictionary keyed by path, where null means the file did not exist and Dispose deletes it.

A Keep helper records a file's contents only the first time a path is seen. That way a later overwrite, such as a test writing its own taglist.txt, cannot replace the true original. Keep returns the path so it can sit inline in a Copy or WriteAllText call. Tests can Keep extra files too, such as a script named without a backslash.

Double-click insertion goes through OnDoubleClick, which is protected, so a Ui.DoubleClick helper calls it by reflection. A BindingFlags using may be needed. With the shipped list loaded, the window title ends in "(trial copy)", so existing title assertions must expect that. The tests should pin down the panel contents, the help text in the status bar, insertion at the caret, the parsing rules, and that the startup folder is left as it was found.